UIInputHandler's level-selection buttons still drive the old LevelSelectionManager. Picking a swiped level, opening the store and closing the store should all go through the level selection screen now in use. An unlocked level must then load car selection, and a locked level must not load anything.

Right now the "LevelSelect" case checks the saved level count against SwipeControl.mee.currentValue+1 and stores the choice in sv_iInitialLevel. It then calls LevelSelectionManager.staticscript.ThemeLoad(). "LevelStore" calls StoreIn and "CloseStoreLevel" calls StoreOut on that same manager. MenuManager_New is already being moved to LevelSelection.Instance, so this handler is left pointing at a screen that is going away.

I'll route the level choice through LevelSelection.Instance.ChooseLevel, passing sv_iInitialLevel. ChooseLevel should probably do its own lock check, so a locked level asks to buy and stays put. That gives two gates: the sv_iprefLevels check here still runs first. The store opens with OpenStorePage and closes through _storepage.close(). That private-looking field needs a look to confirm it is reachable from here. A test should swipe, press LevelSelect while sv_iprefLevels is too low and expect no scene change, then raise it and the LevelsUnlock count and expect sv_ilevelSelected to be set and CarSelection to load.